The publish dialog has three problems. When an upload succeeds, it closes without telling the caller that a project was published. The wait cursor can stay stuck after the upload ends. If the connector changes during an upload, cleanup can crash. The caller needs a correct success result, and every outcome should restore the cursor.

Right now the success path comments that closing notifies the caller of a publish, but it only calls Close(). DialogResult is never set, so the caller cannot tell a successful publish from a cancel. In the catch block Mouse.OverrideCursor is reset to null. No reset is visible on the success path or on any other exit, so the wait cursor can probably stick around. The finally block also unhooks FileProgress from _apiClient with no null check. It assumes the guard at the start of the method still holds, but a connector change while the upload runs can clear _apiClient. Cleanup would then throw a NullReferenceException.

I plan to set DialogResult = true right before Close() on success. I will reset the cursor in finally so every exit path covers it. I will unhook the event only when _apiClient is non-null. Capturing the client in a local at the start would be another option, and that would unhook the handler even from a client the dialog has already dropped. A check in finally is the smaller change. The cursor reset in catch is now redundant but does no harm. Tests should check three things. A successful upload returns true from ShowDialog. A failed upload leaves no override cursor. Clearing the connector during an upload causes no exception during cleanup.